The generated .NET wrapper sources are full of casts that do nothing. Parameters are cast to IImplementable before their Implementation is read. Native return values are wrapped in (uint) or (IntPtr) conversions, and arguments are widened to types they already have. This noise runs through the binary-stream-memory wrapper, the Tab wrappers, Mesh, CUIFrameMgr and others. It makes the code hard to read and hides the few places where a conversion really matters. Please strip the redundant casts across the wrappers. Behaviour, signatures and exceptions must stay exactly as they are today.

In the BinaryStreamMemory wrapper, the conversion helper casts its argument to IImplementable before reading Implementation. It then casts that to IUnmanagedContainerBinaryStreamMemory. The size-style properties wrap each Module1 call (bcht, bchs, bchr, bchq) in (uint). The data accessors wrap bchp and bcho in (IntPtr), and the positional Data overload casts pos to ulong before calling bchp. The Tab wrappers, Mesh and CUIFrameMgr follow the same pattern with casts like (IntPtr), (void*) and (IImplementable). These casts probably compile away to nothing: the managed interfaces likely already expose Implementation, and the Module1 entry points likely already return uint or IntPtr. If either guess is wrong, dropping a cast is a compile error, not a silent change, so the compiler checks my assumptions for me.

I keep the casts that still carry meaning. The cast to the concrete container or implementation type stays, so a wrapper of the wrong kind still throws InvalidCastException as the comments describe. In spots where a native call hands back a typed pointer, I keep the (IntPtr) and drop only the extra (void*). For the pos argument, I need to check that removing (ulong) cannot pick a different bchp overload; that depends on pos's declared type. Some comments talk about the native value being "cast to uint" and truncated. Once the cast is gone those comments may read oddly, and they are worth a look.

Nearly all of this is mechanical and spread over many files, so the real check is that everything still builds. A test should pin down that Length, the other size properties, Data, Data(pos) and CurrentData return the same values as before. It should also check that passing an object whose Implementation is the wrong type still raises InvalidCastException from the conversion helpers and from Assign.